The locals passed to Smoothing.Texture in the meniscus and bubble detection code carry misleading names like omegaC, powerlawCoef, and cannyThreshold. They actually configure a Gabor filter. Readers and tuners need names that match what each value really controls, without any change in behaviour.

In the meniscus routine, the six values given to Smoothing.Texture are named omegaC, powerlawCoef, thetaCorrfactor, marginSize, direction and avgBuffersize. In the bubble routine the same numbers (0, 1.5, 1, 7, 90, 27) are named after Canny thresholds, box filters and smoothing sigmas. Neither set of names describes a texture step that takes a kernel size, sigma, theta, lambda, gamma and psi. Worse, the two call sites give the same value different meanings: 90 is "direction" in one and "smoothingSigmaTexture" in the other. I'm renaming the locals to the Gabor roles in the argument order Texture expects, namely gaborKernelSize, gaborSigma, gaborTheta, gaborLambda, gaborGamma and gaborPsi.

I'm keeping them as locals with unchanged values rather than pulling in shared constants, so every call keeps its own place to tune. Because each value still lands in the same argument position, the output images and thresholds should not change. A good test runs both routines on a fixed image and checks the texture Mat is identical before and after. Texture's own parameter names probably need a look so they match too.